On the Reports Center screens, some buttons draw taller than their designs intend. The Run/Load Report button (btnLoadReport) and Monthly Summary's Export to Excel button stretch to fill the height of their layout item instead of keeping their designed height, 22 or 28 depending on the screen. The buttons should keep their designed height so the screens match their designs and do not show oversized buttons.

The existing Reports Center test clicks btnLoadReport on each screen that has one, through db.Run with PerformClick. It never checks how the button is sized. Before running the report, the Monthly Summary test only checks that spinYear shows the current year with enough inked columns. It then runs the report and moves on to Supplier Rates. So a button that the layout stretches to the full height of its layout item passes every current test. Probably the layout control sizes the button to the item's height when it should honour the button's designed size. That needs a look in the hosting code.

I am fixing the sizing where the designs are loaded, in the other files. In the tests I assert the result, not how it is achieved. The designs disagree on button height, some 22 and some 28. For the Run button I check a range, Assert.InRange(run.Height, 20, 28), rather than one exact number. That keeps the per-screen loop generic while still catching a button stretched to a taller item. I keep a local for the button so I can both assert its height and click it.

For Monthly Summary I know the Export to Excel button, SimpleButton2, is designed at 22, so an exact Assert.Equal(22, ...) pins it down. The summary comment needs to mention this too. Both checks must run after the screen is fully shown and laid out. A height read before layout would pass no matter what.